The form tests call private event handlers in several places, each time spelling out the same reflection call with a null sender and empty event args. One test class keeps its own private click helper, and the others repeat the call inline. One shared way to invoke a handler is wanted, so the test files read alike and stay short.

Right now this test class has a private static Click(Form, string) that forwards to TestData.Call with null and EventArgs.Empty. Another test class writes Call(form, "...", null, EventArgs.Empty) inline at every button. Both also qualify helpers as TestData.Call, TestData.Field and TestData.TempDir in some places. The helper belongs next to Call in TestData, as a public static Click(object target, string handler). Then every test class can use it. I'll drop the local copy here so the two don't compete, and rewrite the inline calls in the other class to use Click. Taking object instead of Form costs nothing and matches Call's signature.

To use the helpers without the prefix, I'll add using static Tests.TestData and shorten the TestData.Call and TestData.Field references. Text and Boxes keep their own names and don't clash with anything in TestData, but that is worth a second look. Nothing changes in what the tests check. The existing tests that click Form2_Load and the wizard buttons already exercise the new path, and they should pass unchanged.